The vertical scroll thumb does not work out its own drawing geometry before it paints. The bumpers that close each end and the accent down the left edge are not positioned from the thumb's current size. I want both worked out fresh from the thumb's bounds on every paint, matching the runner and the horizontal thumb, so that resized thumbs draw correctly.

Paint for the vertical thumb draws from painter fields: colours, brushes, pens, style, the fill and border rectangles, the two bumper rectangles and the accent endpoints. Its comment says border and accent exclude each other. Nothing in this painter sets that geometry from the control being painted, so the painter needs a Prepare override that does it. I will cast aControl to VerticalScrollThumb. I will take Colors and Style from the thumb, build new ScrollThumbBrushes and ScrollThumbPens, and derive the rectangles from Bounds.AsZeroBasisRectangle and AsZeroBasisDrawRectangle. The border uses the draw rectangle, which is probably one pixel smaller so the outline stays inside. The fill uses the full rectangle.

The top bumper sits at y 0 and the bottom one at Height minus BumperThickness. Both are BumperLength wide. The accent runs from (0,0) to (0, Height−1), because the line's end point is the last pixel row. The doc comment gives a 40-high example: bumpers at 0 and 38, accent to (0,39). A test should pin down exactly that. A thumb shorter than two bumper thicknesses gets overlapping bumpers, which I accept. The horizontal thumb and the dividers get matching Prepare overrides, and the horizontal thumb is simply this one transposed.